Report generation misbehaves in two ways. A wrapper overload of CALLAZA_m_GenerujVykaz always prepares diacritics, whatever the caller passes. Rows filled through a parent relation can also carry over a value from an earlier field. Callers' diacritics choice must be honoured, and related-table values must not leak between fields.

The wrapper overload that forwards to the full CALLAZA_m_GenerujVykaz receives callaza_a_bPrepareDiacritical but passes a literal true in that position. Any caller asking to skip diacritics preparation is silently ignored. The fix is to forward the parameter itself and keep the final true as it is. I'm not adding a new overload or changing defaults, because the wrapper already declares the flag and the intent is plain. Other callers of this overload should probably be checked, in case any quietly depended on the forced true.

In the template-filling branch where callaza_l_sParentRelation is non-empty, the code resets callaza_l_iRowCount to -1 and loops over the rows of callaza_l_dsVykaz.Tables[callaza_l_sTable]. It never resets callaza_l_oValue. If no row matches, or the table is empty, the value from the previous field probably survives and gets written out. Clearing it to an empty string before the loop gives a blank result in that case. Tests should check that passing false skips diacritics preparation, and that a relation field with no matching child row comes out empty.